The chat should act on the game master's tags (stat changes, buffs, dice requests) only once the reply has been typed out in full, not while it is still streaming. It should also handle a dice request written as `[DICE_REQUEST:2d6]` in the middle of a sentence: hide the tag from the line the player reads, roll the dice, and send back a roll line that holds only the result.

The chat test checks the stats right after the bubbles for "J'ouvre la porte [PV:-5] …" appear. That only works if the tags take effect as soon as the message arrives. Once the effects wait for the typed reply to finish, the test has to step one frame ("frames 1") before reading CharacterManager. The dice case still uses a `[JET: 2d6]` tag at the end of the sentence. I'll switch it to `[DICE_REQUEST:2d6]` placed mid-sentence with text after it, which is probably closer to what the game master actually produces. Because the Player types the reply after the stream ends, the test needs "wait 3" to pace it the way the Player runs it, instead of counting frames by hand.

The test should pin down several things. Bubble 5 must read "Tu dis : « Je tente ma chance  et je lance les dés en retenant mon souffle ! »" followed by a newline. The double space is where the tag was removed, so the tag must not appear in the text. The surrounding words must be kept, and the text after the tag must still be typed. Bubble 6 must match `^\[JET DE DÉ 2d6 : (\d+)\]$`. The `$` anchor is new and ensures that nothing else ends up in the roll message. The sum must stay between 2 and 12. The chat code probably needs to move tag handling to the end of typing and to recognise `DICE_REQUEST`. That still needs a look.